Two of Leviathan's moves play their timing but nothing happens inside it. In the shield grab, every phase (grab, kick, release, lift, hold, press, settle) waits out its duration without moving the body. In Spine Storm, the spin-up, spin-out and wind-down phases are likewise empty, and the ring shove and spine volley schedule hits that never land. The trench push and spine sweep also call helpers that probably no longer fit the current API. The moves should animate through each phase, and the delayed shoves and strikes should land on foes when the wave or spines arrive.

Right now each phase of the shield routine is an Over call with an empty callback, so the coroutine waits 0.5, 0.12, 0.45, 0.7, 0.14 and 0.6 seconds with no body motion. The effects between phases still fire: the clash at Aim(t), the stars, the shake, Share, the sag, and the final Drop with 16 along the toss plus 9 up. So the move sounds and flashes, but the beast never turns, grabs or lifts. Spine Storm has the same gap. Its opening and closing phases are empty, and both Vfx.After calls, the ring shove timed at flat distance over 60*S and the spine strike timed at distance over speed, schedule empty actions. Those hits never reach anyone.

The phase bodies need state that lives across phases and outlives the locals of one frame. Grab and Kick need yawWant, side, b and t. The later phases need from, which only exists once Kick has finished. The storm phases need the spin direction, the orbit angle, the drift and a furrow timer, and the delayed hits fire after the loop has moved on, maybe after the coroutine has ended. I could write inline lambdas that capture locals, which is what the placeholders suggest. But the shield alone has seven non-trivial bodies, and they would bloat the coroutine badly. I'll put the shared values on one small state object per move instead: a Shield with owner, yawWant, side, b, t and later from, plus one method per phase. For the storm, the state is a class named bq holding bqm, sd, orbit, drift and furrowT. The name is unclear, but I'll use it as it is.

That state object forces some edits in the storm loop. orbit moves onto storm, so the running StoneRing angle and SpinUp agree. sd is set on storm and copied to a local, so the rest of the loop reads the same way. drift and furrowT move onto storm for SpinOut. The per-run struck set comes out of the coroutine, probably because struck tracking now belongs with the hit objects or the storm state, so I need to check that nothing else still reads it. The shove and strike become small objects, ShoveHit and StrikeHit, holding the target, the away direction, a rank for the strike (the captured gear tier) and the shared storm. Their Apply is handed to Vfx.After.

In the trench push, Hydra.Heavy, t.unit.Nudge and Grounder.Sink probably no longer match what the project offers. I'll switch to Hydra.Weight and KaijuOps.Shift. I'll also base trench on the push itself, moved / (6*S) clamped to 0..1, rather than on how far the foe has sunk. The sweep's Fx.Ray and the combined Fx.Hit become an Fx.Line from Mouth() to the rim, and a GroundCrack plus Blast at the same sizes and durations as before.

Edge cases. In the shield, Grab and Kick run before from is set, so they must not read it. When nothing is seized, only Release runs, and it must leave the pose clean, since shielded is already false. For delayed hits, the target may be dead or gone by the time the delay elapses, and the storm may have been cut short by a clash or by dying. Apply should tolerate both, and I need to check how it guards against them. The storm object stays alive through the closures, so a late hit still sees the final spin direction.

A test should pin down a few things. Each shield and storm phase should change the pose over its stated duration. A shove should land after flat distance / (60*S), and a strike after distance / speed with the tier current at launch. When nothing is seized, the shield should run only Release and then stop. And trench should rise with the distance pushed and never exceed 1.